The quest screen's achievements tab has no page in the built prefab. The daily bonus, combat missions and career tabs each get one, but opening achievements shows nothing. The tab should list the achievement rows so players can see their progress and claim rewards, just like on the other tabs.

Right now `MainMenuPrefabs.QuestScreen` builds the screen with four tabs, but it only fills the first three. It calls `QuestPrefabs.DailyRewardsPage` for tab 0, `QuestPage` for tab 1 and `CareerPage` for tab 2. Tab 3, the achievements tab, stays empty, and the comment above the method says as much. The achievements view needs its page component and a row template to copy for each achievement. In the quest tests that row is built by hand today instead of coming from the prefab.

The page belongs in `QuestPrefabs` next to the other pages, with a one-line call on `screen.tabs[3]` here. I will update the comment to match. The row needs every field the component reads set up front, including the grade colours for bronze, silver and gold with their backs, since an unset colour would probably render black. The tests should then open the real screen on its achievements tab and read its rows, instead of a row built by hand. They should pin down the level text, live progress, grade colour and one-off progress on actual rows.